The game end-to-end tests say they check the chat, but they hardly do. In the NiuNiu round the test clicks the chat panel as a whole and only waits for a bubble to appear. In the Three Cards round it just opens and closes the chat. Neither test checks that a chosen quick phrase shows its text in the player's bubble, or that it appears as the player's line in the chat record.

The tests should pin down both of these in both games.

There should also be a unit check that, of two Three Cards hands of one type, the server's compare picks the higher one. A pair ranks first by the pair, then by the odd card.

Today NiuNiuRound clicks the bubble button, waits for "Game_Chat(Clone)", clicks the panel object itself and then waits for "PlayerGroups0/ChatBox". It never says which phrase is sent and never reads the bubble's text, so it would pass even if the wrong phrase or an empty one came through. The Three Cards test only opens the in-scene Game_Chat, waits for Team_QuickChat and closes it. The record tab is never opened in either game. That leaves the whole send, broadcast and record path barely checked.

The fix is to drive the panel the way a player does. In NiuNiu I switch to the quick-chat tab (UIToggle_QuickChat) and click QuickChat0. In Three Cards the quick-chat team is already shown, so I click QuickChat0 directly. In both games I then wait for the bubble, assert that its UILbl_Chat reads the expected phrase, and check that the panel closed itself. Then I reopen the panel, switch to UIToggle_ChatRecord and assert that one of the panel's labels is the player's line. I keep the phrase once as a constant, "大家好，很高兴见到各位！", the first UIChatButton text in the chat bundle. If the bundle ever changes, the failure then points at one place. The record line looks like "N" + name + "：" + phrase. It uses the full-width colon, and it matches the "N"-prefixed name the test already uses when it logs in. I use Contains over run.Labels on the panel rather than a fixed path to a record row. The record is probably a scrolling list of cloned rows, and other players' lines or ordering must not break the test.

The two games differ in where the panel lives, and I keep that. NiuNiu loads a "Game_Chat(Clone)" at the root, so after reading the record I close it with its UIBtn_Close to leave the table clean for the settings step. Three Cards has Game_Chat under the game group, and the close and the Assert.Null that already follow in that test serve for my new steps too. In NiuNiu I wait for the panel to show again before clicking the record toggle. In Three Cards I click straight after reopening, since the panel is part of the scene. If that turns out flaky, a WaitShown there would be the first thing to add. The doc comments on both tests need a line saying the phrase is checked in the bubble and in the record.

The compare check rests on the server side. The existing ThreeCards_HandTypes theory only covers the client's GetCardShape. Nothing pins down how Server.Game_10306600 orders two hands of the same type, which decides who takes the pot in the round test. I add a theory that calls Server.Game_10306600.Beats both ways, so it has to say true one way and false the other and a tie-style answer fails. The first case is "5s 5h 2d" against "3s 3h Kd": the higher pair must win even though the other hand holds a king as its odd card. That catches any compare that sums or looks at the highest card first.

I need to confirm that Beats is reachable from the test project with the signature I am calling, and that the Hand helper builds the card type the server expects. More same-type cases, such as a pair tie broken by the odd card and straights, can follow in the same theory. For now the pair case is the one the task names.